On a location map item, getting the settings component or the menu manager sometimes yields a destroyed component instead of creating a fresh one. This can break the item's menu and settings. Both lookups should reliably return a live component, adding one when none usable exists.

The `Settings` getter and the menu manager initialisation both use `GetComponent<T>() ?? gameObject.AddComponent<T>()`. Unity overrides `==` on `UnityEngine.Object`, so a destroyed or missing component compares equal to null through that operator. The C# `??` operator does a plain reference check and skips the override. If `GetComponent` hands back a "fake null" object, `??` treats it as non-null and returns it. As a result, `AddComponent` never runs and callers receive a dead `LocationMapItemSettings` or `LocationMapItemMenuManager`.

The fix is to use an explicit `== null` check followed by `AddComponent`, which routes through Unity's overloaded equality. I'm not using `?.` or pattern matching either, because they have the same reference-equality problem. The early return before the menu manager assignment stays as it is. Other `??` uses on Unity objects elsewhere in the project probably deserve the same review. A test should destroy the component, request it again, and assert that a live component is attached and returned.